When European compliance is turned on for a Simon XTi5 or Simon XT panel, the siren timeout is not kept within a compliant limit. Enabling it, or later entering a larger timeout, should bring the timeout down to a compliant value. Valid timeouts should be left alone and accepted.

Today the validation dispatch sends SIALimits, ExitDelay, EntryDelay and DialerDelay through VerifyRanges with the flag set to true. That path corrects related values in place and never rejects them, so those settings always pass. EuropeanCompliance and SirenTimeout are not in that group, so toggling compliance or editing the timeout never reaches the range logic. I will add both names to the XTi5 case list and to the XT condition. That reuses the existing adjust-in-place behavior instead of a separate rejecting check, which matches how the other interdependent settings behave. The actual capping rule inside VerifyRanges still needs a look to confirm that it covers siren timeout under compliance. I will also update the comment that says "these four settings".

Tests for both panels should pin down the boundary. With compliance on, the timeout reads 4. An edit to 16 is accepted but stays at 4. An edit to 15 is kept as 15.